Resolving an expression without a group context means writing an explicit null for the context argument at every call site. A plain resolve call taking only the expression data and the resolved flag is wanted. Existing callers that pass a bare null must still compile and bind to the context-taking overload.

The expression type already has a Resolve overload that takes a bool evaluateAllContexts with a default, and it forwards to the overload that takes a GroupDataContext by passing (GroupDataContext)null. Callers that want no context, such as the case lookup and the value expression in this switch-like part and the aggregate that builds linkString, pass a bare null as the third argument. That works today only because null fits no other overload in that position. I am adding a simpler Resolve(ExpressionData, out bool) that forwards with a typed null. The same set of changes probably also puts a reference type in the third position of another overload somewhere, so a bare null there could become ambiguous.

I cast each bare null to GroupDataContext. That keeps these calls on the same overload they use now, so their behaviour does not change. I prefer the cast to dropping the argument, because the aggregate call also passes true for evaluateAllContexts. I still need to search the rest of the project for other Resolve calls that pass a bare null. A test should check that the switch still picks the matching case and returns its value. It should also check that the new two-argument Resolve gives the same result as an explicit null context.